The tip offer banner floats over the bottom of the order screen, so it hides some of the order screen's keys while it shows. Staff cannot reach those keys until the offer goes away. The banner should sit in its own space below the order screen and cover none of it.

Right now PosShell builds the tip bar with TipAfterView.Bar and adds it to the root Grid, on top of main. It also lists it in _under next to main. Inside that Grid it is aligned bottom-right with a bottom margin of 88, which means it floats over whatever is in that corner of _takingHost. That corner is where the order screen's keys sit. Changing the margin would only move the overlap somewhere else. So I want the bar to take up real layout space in the DockPanel. It goes docked to Bottom, added after attention and before _takingHost, so _takingHost fills only what is left above it.

Since the bar is now a child of main, the separate _under entry has to go. Sheets still cover main, so they still cover the bar. The bottom margin of 88 in Bar also has to drop to 0, or the strip would reserve that empty gap. The right margin of 16 and the alignment stay as they are. One edge case is the hidden state: if the bar keeps its height when empty, the order screen shrinks for nothing, so it is worth checking how Bar collapses its content. A test should check that, while the offer shows, the bar's bounds do not intersect _takingHost, and that a sheet still covers it.